The repository class no longer fits the rest of the library. It still points at the old shared manager type, the old release-channel names, and bare names for `Utilities` and `Directory` that now probably resolve ambiguously. I want it to build again and to use the single shared repository manager that every repository relies on for its Multithreaded flag and licence key.

There is also a crash to fix. Connecting to a local folder with no password throws while writing the connection log. That breaks the most common setup, so it should log "None" the same way the details log already does.

Today the `RepositoryManager` property returns `RepositoryManager2.Instance`. The shared manager now lives on `RepositoryManager`, which gets a static `Instance` and a `BbRegistry`. I point the property at `RepositoryManager.Instance` and update its comment. Every repository still shares one object, so the Multithreaded flag and licence key behave as before. I leave the licence handling itself alone.

Several bare names need qualifying. The details log calls `Utilities.CalculateBytesSuffix`, and the connect path calls `Directory.Exists`. Elsewhere in the codebase `File.Create` is being qualified as `System.IO.File.Create`, which suggests the short names now probably collide with types in the CyviNo namespaces. Which types those are still needs a look. Rather than fiddle with using directives, I write `IO.Utilities.CalculateBytesSuffix` and `System.IO.Directory.Exists` explicitly, which matches how the new size converter already calls `IO.Utilities`.

The real behavioural bug is in the success branch of the connection routine. It writes the password line with `new string('•', Password.Length)`, and the comment there admits this throws when Password is null, including on a local path with no credentials. The details log already guards this with `string.IsNullOrEmpty(Password)` and falls back to "None", and the new `PasswordConverter` does the same. I use that exact expression so all three places agree. An empty string then also shows "None" instead of an empty mask.

Settings parsing maps `RELEASECHANNEL` to `ReleaseChannels.STABLE` or `PRERELEASE`. Those members are now named `Stable` and `Beta`, so I switch to them and change the comment to "Beta". The rule itself stays as it is: any value not containing "STABLE" becomes Beta.

For tests, I want three things covered:
- A repository on a temporary local folder with no password connects without throwing, and its log buffer contains "Password:\tNone".
- A Settings.ini with `RELEASECHANNEL=BETA` loads as `ReleaseChannels.Beta`.
- `Analyze` still writes the size lines through the byte-suffix helper.